The index builder's CatalogName field needs coverage. Each video should show its full catalog path, built by walking the TagID's two-character prefixes ("A->B->C"). A video whose tag has no catalog ancestor should show "无". Today nothing guards this behaviour, so regressions in path building could slip through.

CreateIndex.create reads L_ReportsList joined against L_CatalogList and writes a CatalogName per video. The name seems to come from resolving each TagID prefix ('01', '0102', '010203') to a catalog entry and joining the names with "->". I still need to confirm how it treats a tag whose top-level prefix is missing. '0902' has its own row, 'Orphan', but no '09' parent. The intended result is "无", not a partial "Orphan" path. The existing tests load videos through Db.LoadVideos, which probably does not exercise this, so I'm adding a focused fixture rather than extending the shared one.

The test seeds a three-level chain A/B/C and an orphan. It indexes three videos at depth three, depth two and orphaned, then reads the index back and compares "VideoID CatalogName" strings. The strings are sorted so document order doesn't matter. It pins the exact separator, that depth two stops at "A->B", and the "无" fallback. If the orphan case fails, CreateIndex needs fixing. No other file needs to change.